Two problems with the NPC phone sign. First, the max-suspicion emitter lights up while the suspicion bar is still short of full. The rounding in its check lets a nearly full width count as full. It should turn on only when the bar really is full. Second, when a sign clip is built from a clone of a clip that was already set up, the "SignNormal" child ends up with two phone sign handlers, so the sign probably reacts twice. Each sign should carry exactly one handler.

The constructor finds the "SignNormal" child, takes its tk2dSpriteAnimator and always adds a PhoneSignHandler to it. That is fine for a fresh clip. A clone of an already initialised clip, though, copies the handler it already has, so the constructor stacks a second one. I'll add the handler only when GetComponent finds none. That keeps fresh clips working and leaves clones with their copied handler. Removing the extra handler afterwards would be the messier route.

UpdateEmmiters turns on MaxSuspEmmiter when the type is MaxSusp and Mathf.Ceil(SignSliced.dimensions.x) >= Mathf.Ceil(DimensionsOnePercent.x * 100). The ceiling was there to absorb float error, but it rounds the current width up too. A width of 13.2 against a full width of 14 becomes 14 >= 14, so the emitter fires before the bar is full. The width is DimensionsOnePercent.x times the suspicion, and suspicion stops at 100. A full bar should therefore produce exactly DimensionsOnePercent.x * 100, and comparing the raw floats should be exact. I'll check that the width really is set by that same multiplication. If it is computed some other way, the values could differ by a rounding step and the emitter might never turn on.

The Siren branch and the path that deactivates all emitters for other types stay as they are. Tests should cover three things. With a width just under DimensionsOnePercent.x * 100, the emitter stays off. At suspicion 100 it is on. Building a sign from a clone of an initialised clip leaves one PhoneSignHandler on "SignNormal", and a fresh clip still gets one.